The registry-based searches (startup items and uninstall entries) only notice a cancel request through the background worker that runs them. Cancelling should stop a registry search between its stages no matter how the search is started, so an abandoned search stops reading and filtering entries.

Today PerformSearch checks this.searchWorker.CancellationPending at three points: before reading, after GetRegistryEntries, and after FilterEntries. It returns early when a cancel is pending. That ties the stop logic to the BackgroundWorker instance. The startup-item search and the uninstall-item search share this pattern, and I probably want the search runnable, and cancellable, without going through that worker. So I'm switching the checks to a class-level cancellationPending flag. I'm not threading a token parameter through, since the method takes none and the flag keeps the three early returns as they are.

Both search classes get the same edit. Whatever sets the flag on cancel still needs a look: the cancel method, and whether the flag is reset before a new search starts. If the flag is written and read on different threads, it probably should be volatile. A test should request cancel before and between stages and confirm no results are reported. It should also confirm that a search started after a cancelled one runs normally.